The hero skill code is hard to read because of misspelled and misleading names. The public event `skilldescrease` and the star accessors `getExcelletnStar` / `SetExcelletnStar` are typos. The launch counter is called `skillTime`, but the hero skill controller also has a `skillTime` coroutine that measures a duration, so the two are easy to confuse. I want these members spelled correctly and named for what they hold, with every caller updated. Gameplay must not change: the launch thresholds per music level and the gauge reset must work exactly as before.

In `HeroSkillStrategy`, `skillTime` is really a counter. It goes up by one each time the gauge fills and the skill launches, and at that point the gauge is also reset to 0. The star check then compares it with a threshold per `MusicLevel`: 1 for Normal, 2 for Middle, 3 for Upper and 4 for Super. Calling that "time" is wrong. It also clashes with `HeroSkillController.skillTime(float)`, a coroutine that waits out a skill's duration. I'll rename the field and its accessor `getSkillTime` to launch-count names. I'll also fix the spelling of `skilldescrease`, `getExcelletnStar` and `SetExcelletnStar`.

I'm renaming outright rather than keeping the old names as aliases. Aliases would keep both spellings alive, and the confusion would stay. The methods and the event are public, so every caller and subscriber has to change with them. The compiler will catch direct references, but I still need to grep for anything that refers to them by string, such as SendMessage or inspector wiring. `HeroSkillStrategy` has its own constructor and probably isn't a MonoBehaviour, so renaming its private field probably doesn't drop any serialized data; I'll confirm that.

The same cleanup covers the other files. In `HeroSkillController`, `strageModel` becomes `strategyModel`. `callBack` becomes `EndSkill`, since that method ends the skill and restores `targetLevel`, and the comments that mention it need updating too. In `GamePlaySceneModel`, `ComfirmQuit` becomes `ConfirmQuit`. `gamePlayController.getStrageModel()` keeps its name for now, so the new field still reads from it. A test should pin down that behaviour is unchanged. The star check should return true only once the launch count reaches the threshold for each level. The count should go up by exactly one per launch, with the gauge back at 0. And the excellent-star getter should return what the setter stored.